In this test file, the CR20 colour-chart test presses the measure button with a bare click on "btnMeasure". It does not wait for the status poll to enable the button again, as a user would. Other test files each carry their own copy of a measure helper that does wait, and these copies have drifted slightly: one checks only Enabled, another checks Enabled and Visible. The "cleared table with two colours and no database name" setup is also typed out twice in this file. Measuring should behave the same in every test, and the repeated setup should be written once.

Right now the chart test selects Tab_Mes_CR20 and calls s.Click("btnMeasure") directly, then waits for Lbl_CR20Sample_CCS_SECOND to read "green". If the status poll hasn't re-enabled the button by the time the click lands, the click may do nothing, and the test then stalls in WaitFor rather than failing clearly. The other test classes already avoid this with a private Measure helper that waits for the button first. Their conditions differ, though: one waits only for btnMeasure.Enabled, the others for Enabled and Visible. So "measure like a user" currently means slightly different things depending on the file.

I'd rather not add a fourth private copy here. Instead I'll put one public Measure() on Session: wait for btnMeasure to be Enabled and Visible, then click. Then every file calls s.Measure(), and the local helpers go away. The multi-count Measure(Session, int, bool) helper keeps its tab switching and target saving, and only its inner loop becomes calls to s.Measure(). I'll take the stricter Enabled-and-Visible condition, since a visible but disabled button, or an enabled but hidden one, is not something a user can press. The file that checked only Enabled gains the Visible check. Its tests already switch to the measuring tab first, so I expect no change there, though it's worth confirming after the switch.

Separately, the btnDBListClear click, then queueing "c1" and "c2" as dialog answers with two btnInsertRow clicks, appears twice in this file: before the data-output trigger and before the save-chart trigger. I'll move it into a small static helper beside the existing Dialogs setup. The order of queueing each answer before its click must stay the same. The assertions stay unchanged: the two messages on data output and the refusal before the file dialog on save. A passing run should show that measuring still yields "green"/"red"/"++" in the chart test and the same results in the other files.